The typing-test instruction text states the passage's keystroke limit in five places: four "cutAtLimit" sentences under the different scoring rules, and the size label used in the on-screen or paper instructions. Each of these formats the number on its own by calling the Indian-grouping formatter directly. Other numbers in the same text all go through one shared local formatter. The keystroke count should be formatted from a single place in this class, so that every mention shows the same way and a later change to how sizes are written only needs to be made once.

The instruction builder works through the scoring profile. In the penalty-keystroke case, the "simple-net" case, the "court-marks" case and the gross-speed case, it adds a sentence when `p.Truthy("cutAtLimit")` and `ch` are both true. Each of those sentences builds its number inline with `Labels.IndianNumber(v.Passage.Size)`. The other instruction method does the same thing to build `sizeLabel`, which is then reused in its own sentences. So the same formatting expression appears five times. The other numeric values, like `penaltyKeysPerWrong`, `marksOutOf` and `maxErrorPct`, all go through the short helper `N(...)` instead.

The trouble is not that the current output is wrong. It is that passage size has no single formatting point in this class. If the way keystroke counts are written needs to change, every one of those call sites has to be found and edited together. The four "cutAtLimit" sentences are near copies, so it would be easy to fix one and miss another, and then two scoring modes would describe the same limit differently.

I will add a small private helper next to `N`, named in the same terse style, that takes the passage size and returns the Indian-grouped string. All five call sites will use it. I could instead change `Labels.IndianNumber` itself. That formatter probably has callers outside this file, though, so changing it would affect text I am not trying to touch. I could also fold the size into `N`, but `N` is used for plain numeric parameters such as multipliers and percentages. Those should probably not get Indian digit grouping, so keeping the two helpers apart keeps each rule clear. For now the helper should just delegate to `Labels.IndianNumber`, so the rendered text stays the same.

The edge cases are about the type and value of `v.Passage.Size`. The helper's parameter has to accept whatever type `Size` has today, so every call site still compiles with no casts. Small sizes need no grouping, and large ones should still get the Indian lakh-style grouping the direct call produces now. The `ch` guard and the `cutAtLimit` check stay as they are, so the sentences appear in exactly the same situations. Only how the number is produced changes. `sizeLabel` is still computed once and reused, so the paper-mode and on-screen sentences that use it pick up the helper automatically.

Other code may need a look. Anything else in the project that builds instruction or result text from the passage size with its own direct call might reasonably move to a shared path as well. That is a separate decision, and I will only confirm it after searching for other uses of `Labels.IndianNumber`.

A test should fix the exact text for a profile with `cutAtLimit` set and `ch` true, in each of the four scoring modes. It should use a passage size large enough to need grouping, and check that the sentence contains the same grouped number as before. It should also check that `sizeLabel` in the other instruction builder matches that string, so the two methods can never disagree about how the limit is written. A second case with `cutAtLimit` off should confirm that no limit sentence appears at all.